The report screen tests build a careful set of transactions around 5 and 6 March 2026, but that setup is locked inside one test class. I now need tests for the report's transaction detail dialog, the income and expense entry dialogs, and the PDF and Excel exports, and they should run against exactly the same data. The seeded sale lines also don't match the transactions they belong to, and lack quantity, unit, price, discount and total, so a detail view would show nothing meaningful. The report data should be shared and realistic without changing what the current report tests verify.

Today RaporTestleri derives from Ekran and does its seeding in its own constructor. It creates five IslemOzet records (a cash sale, a credit sale late on the 6th, a return, an income and an expense), plus two transactions just outside the range and three Satis rows and two Cari rows. The helpers Goster, Satirlar and TL are private statics, and the fields and the Gun date are private. Nothing else can reach them, so every new test class would have to copy the whole constructor, and the copies would drift.

The obvious fix within the code is an abstract base that holds the data and helpers, with the existing class inheriting from it. I prefer that to a shared xUnit fixture. The data goes into the database through Ekran's Ekle, and each test presumably needs a fresh state, so the constructor-per-test model already in use is the right one. Making it abstract keeps xUnit from treating the data class as a test class. Gun, the five fields, Goster, Satirlar and TL become protected. The [Fact] methods stay in RaporTestleri, which becomes a thin subclass. The new dialog and export test classes can then derive from the same base.

The second problem is the sale lines. Right now the transactions carry no islem number, and the Satis rows use IslemNo 1, 2 and 3 without any real link. The row with IslemNo 2 is even the return line, while IslemNo 2 would naturally be the credit sale. A detail dialog that looks lines up by islem number would show the wrong rows. I want to give each transaction an explicit number through the Islem helper's islemNo argument: 1 for the cash sale, 2 for the credit sale and 3 for the return. Income and expense get 0, because a detail test should check that the dialog refuses to open for islem number 0. The cash sale gets two complete lines, ÇAY and SİMİT, with Birim, Miktar, SatisFiyat, IskontoTutar and Toplam, so the detail grid and printed receipt have real values to show. The return line moves to IslemNo 3. The out-of-range lines move to IslemNo 9 with quantities and totals, so a range-filtering bug would show up.

The edge I have to guard is the KDV total that the existing report tests probably check. Before, the 5th carried 180, the return on the 6th carried 30 and the line on the 7th carried 99. I split the 180 as 100 plus 80 across the two lines of the cash sale. The return keeps 30 on the 6th and the outside line keeps 99, and the extra outside ÇAY line carries no KDV. Every daily sum stays the same, so the current assertions should still hold. I still need to confirm that no existing test depends on a Satis row with IslemNo 2 or on the old row count.

Beyond this class, the new test classes depend on this base. The report's export and dialog code also need a look: does the detail view really filter by islem number and date, and do the exports take their rows from gridListe? That decides what the new tests can assert.

For the tests themselves, the existing RaporTestleri should pass unchanged, which shows the refactor kept behaviour. The detail test should pin the two cash-sale lines exactly as formatted cells, and check that no dialog opens for the income row. The export tests should check that every visible grid row and every total label appears in the output for the 5–6 March range.